When the server lists a model with an empty list of experiences, its tile in the model-select panel fails to set up, because the code reads the first experience without checking that one exists. Such a model should get a normal tile, with its image shown and its button clickable, like any other model.

The tile code decides the image by reading file.Experiences[0].Type. It guards against a null array but not against an empty one, so an empty experience list throws and the tile never finishes setting up. An earlier path that checks for scan data under a single-model GraphicsManager also reads Experiences[0] with no check at all. I add a length check beside each null check. Skipping the first entry is the correct behaviour, because a tile with no experiences should fall through to the default image and stay usable.

The test edits the cloud model's XML on disk so it holds an empty experience list, then opens the panel and waits for the page. It asserts that the tile's CADFile really has an empty Experiences array, that modelImage is enabled and that the button is interactable. The fix in the other file is in place. Separately, the download monitor now tracks the same listing, so a cleared listing no longer marks the tile cached.